In the batch text-processing loop in FMain, the loop variable over the .txt files in the source folder is called `Name`. That clashes with the form's own `Name` property, which makes the code confusing to read and easy to get wrong. The variable should get a clear name that says it holds a file path. Behaviour must stay exactly the same.

The loop runs over `IO.Directory.GetFiles(LSrc.Text, "*.txt")`. Each iteration builds `SrcFile` and `DestFile` by joining the folder text with `IO.Path.GetFileName` of the loop variable. Because that variable is called `Name`, it shadows the inherited `Form.Name` member inside a class that derives from a form. The compiler may warn about this. A reader also has to stop and work out which `Name` is meant. The value is a full path, not a name, so `FilePath` says what it holds and removes the shadowing.

This is a rename only. The `Abort` check, the `Application.DoEvents` call and the `Select Case` on `CmbReplType` stay as they are. I only need to update the two `GetFileName` calls in the loop body. Any later use of the old variable inside the same loop also has to change, so I should check the rest of the loop body. A quick check is enough: run the batch on a folder and confirm the same output files appear in the output folder.